The remoting host for ICDelegate still routes every incoming call to the interface under GarlaDor.Model.ModelInternal.CSharpDelegates. The interface that the host's real object and its test fakes implement is GarlaDor.ModelInternal.ICDelegate. As long as the two disagree, a client going through the remoting channel cannot create parts, bolt groups, cut planes, welds, rebars or surface treatments, or pick and highlight objects. The host should dispatch to GarlaDor.ModelInternal.ICDelegate, so that a proxy on one end of a channel and a host on the other carry these model jobs and their ref results both ways.

Each dispatch method in this host follows the same pattern. It reads the arguments off the channel, using DeserializeAny or the SimpleStructSerializer after checking for the BinarySimpleStruct tag. It then casts RealObject to GarlaDor.Model.ModelInternal.CSharpDelegates.ICDelegate and calls the matching Export method, ExportUIObjectHighlight through ExportCreateRebarMesh. Afterwards it writes back the result and the ref arguments. The deserializing, the call and therefore the cast all sit inside the try block. If the cast fails, the catch writes only the InvokeMemberResponse header carrying the exception, with no result and no ref data.

The need comes from where ICDelegate now lives. The other code touching it uses GarlaDor.ModelInternal.ICDelegate. The synchronized implementation is a partial class in GarlaDor.ModelInternal. The remoting test calls service.Publish<ICDelegate> with a fake built on GenericDelegateFake, and the model job tests set a fake through CDelegateSetter. All of these resolve ICDelegate to the GarlaDor.ModelInternal one. The host's cast names the other type. That cast either fails to compile or throws for every object that implements only the new interface. Every remote call would then come back as an exception header.

I will change the cast in each dispatch method to the fully qualified GarlaDor.ModelInternal.ICDelegate. I considered two alternatives. The first is a using alias at the top of the file. The second is keeping the old interface alive and having the implementation expose both. The file already spells types out in full, for example GarlaDor.ModelInternal.dotUIPickerWrapper_t and Brimeto.Remoting.FormatSpecifier. Keeping that style makes the target type clear at each call site. A second interface with the same members would only invite the two to drift apart.

Nothing else about the wire handling should move. The read order stays as it is: the struct first and then the contour list in ExportCreatePart and ExportCreateSurfaceTreatment, and the two Int32 operands in the order ExportCompareObjects takes them. Which arguments travel by ref also stays the same. _impdp4 in ExportCreateLoftedPlate is still passed by value, so host changes to it are not sent back. In ExportCreateBoltGroup and ExportCreateSplitBoltGroup the Double arguments are consumed, and only _impdp4, _impdp5 and _impdp6 are echoed. The exception path stays header-only. I am only changing which type RealObject is treated as.

Other places still need a look. There are probably more dispatch methods in this host than the ones I touch first, and every cast to the old namespace has to go. The matching proxy needs checking, along with the Publish and GetProxy registration, so that the interface identity agrees on both ends. Anything still referencing GarlaDor.Model.ModelInternal.CSharpDelegates should be found and moved over or removed.

A test should stand a real RemotingService channel up in process, publish ICDelegate with a fake, and call through client.GetProxy<ICDelegate>. It should pin down that ref structs come back changed. One case is ExportCreateFittingOrCutPlane: the fake sees the father identifier that was sent and returns a new model object identifier. Another is ExportSelectPart, where both the part and its contour list must be carried back. ExportCreateBoltGroup should return the fake's value with the ref lists intact. If any dispatch method still cast to the old type, these calls would surface as exceptions instead of results.